In the full screen view, clicking an album does nothing. That holds both for an album that is plotted and for one of the artist's other albums. Clicking one should open that album's track list, just as clicking a tile does elsewhere, so users can browse from full screen.

The full screen page is hosted HTML, so a click there can only reach the form through a public method that the page's script calls with the artist and album names. There is no such entry point today. I can resolve the album from the names. First I look in allAlbumControls under Track.MakeAlbumKey(artist, album, false). The key may have been built with the other flag, so I fall back to the key built with true. Failing both, the album may be one of the artist's other albums, held in morePlaylists. For that case I build a throwaway AlbumControl from the Playlist so the existing AlbumDetail window can show it.

I open AlbumDetail at Cursor.Position, then Show and Focus it. If nothing matches, the method does nothing and does not throw. The morePlaylists lookup uses only the false key, which is probably how that table is keyed, but it needs a check. The HTML side also has to call this method, and the script hook for that is in other files. A test should confirm three things: a plotted album opens its detail window, an album held only in morePlaylists opens too, and unknown names open nothing.